When a user leaves the current-year self "Net Loss" box while "Chargeable Gain" is also above zero, the form warns them but then clears the gain, a field they did not just edit. The box they just left, the loss, should be the one reset to 0 and refocused. The same handler exists in several forms, and all of them should behave the same way.

In txt_lossself_cy_Leave, the first block checks whether both SetValue(txt_lossself_cy.Text) and SetValue(txt_gainself_cy.Text) are above zero. If so, it sets BriteRel.Validate, shows the "cannot be filled up at the same time" message, and then zeroes and focuses txt_gainself_cy. A second block tests the same condition and, by its comment in the sibling forms, resets the loss. It probably never fires, because the gain is already 0 by then unless SetValue parses the text oddly. So the loss the user just typed survives, and the gain they entered earlier is wiped.

I'll change the first block so it sets txt_lossself_cy.Text to "0" and focuses txt_lossself_cy, and leave the message and the Validate flag as they are. I'd rather not delete the second block. With the loss now at 0 it no longer matches, so removing it can wait. The same copy of this handler sits in the other forms, so each one gets the same edit, and any summary or comment that says "the gain is cleared" has to be reworded. A test should fill both boxes, leave the loss box, and check that the loss reads 0, the gain is unchanged, and the loss box has focus.